The battle-animation table is reached under several different names: sbtl_anime, bt_op_adrs and an unreadable identifier, each bounded by gcn. This makes the code hard to follow and easy to get wrong. Every lookup should go through one clearly named table and size so the behaviour stays the same.

In atk_shotset_set, the function first checks banm against gcn. It then reads the SBTLANIME entry from sbtl_anime[banm] and uses sbt.tt and sbt.proc to pick the shot style. The hazure / a3 idle-pose path reads sbtl_anime[F_RECKLESS_GIRL_PUPIL]. Other files reach the same data as bt_op_adrs or under an unreadable name, also bounded by gcn. So I am settling on btlanm for the table and btlanm_vsize for its length, and switching every access point at once. The bound check keeps its strict less-than form.

A plain rename is safer than wrapping the access in a helper. The other callers index the array directly, and a helper would change the call shape everywhere. The declarations of btlanm and btlanm_vsize still need a look, to confirm that btlanm_vsize really equals the array length as gcn did. If it does not, the check could pass for an index the array does not have. Nothing should change at runtime, so the build compiling and the battle shot styles and poses coming out the same is the main thing to check.